The patient module's child window service has its own private helper for showing a dialog over the main window and turning its close into a task. The agenda module's child window service has another helper that does nearly the same job. Two copies of this logic can drift apart, for example in how a close through the window's close icon is reported. Every module should open child windows the same way, from one shared place: show the window, load the view model, and complete the task with the caller's answer once the window closes. What each dialog returns should not change.

Right now the patient child window service routes every dialog through its private static Show. That helper creates a TaskCompletionSource and keeps a nullable dialogResult that starts as null. It builds a BelvinixWindow owned by IChildWindowService.MainWindow. It subscribes to the view model's CloseRequested to record e.DialogResult and close the window, and it completes the task from the window's Closed event by calling the caller's answer function. Only after showing the window does it call OnNavigatedTo(null). The agenda service has its own private Open. Its comment says it loads the view model only after the close handler is attached, so a close during loading still completes the task. That is the same ordering Show uses, and the two are probably the same code in all but parameter names.

The duplication is the problem, not a bug in either copy. So I want one implementation that both services call. The obvious home is BelvinixWindow, since the helper constructs one and both modules already use Belvinix.Common.Services. I'll add a public static Open<TResult> there with the same signature as the patient Show: a FrameworkElement view, a ViewModelBase, and a Func<bool?, TResult> answer. I'll keep its body the same so the ordering guarantee carries over. One other option is a shared base class for the module services, but that forces an inheritance tie the services don't otherwise need. Another is a method on IChildWindowService, but that would change an interface other code may implement. A static factory on the window class is the smallest move.

Moving the helper into the common window class means that class now reaches for BelvinixInject and IChildWindowService to find the main window. It needs the Ninject and Interfaces.Services usings, plus System.Threading.Tasks. In the patient service, NewPatientInsurance, EditPatientInsurance, ShowPatientSearch, ShowCardWindow and ShowSimilarPatients all switch to BelvinixWindow.Open with unchanged arguments and answer lambdas. Show goes away, and so do the usings for System, System.Windows and Belvinix.Common.ViewModel. Belvinix.Common.Services stays because BelvinixWindow lives there. The agenda service gets the same treatment for its five callers and drops its private Open.

The edge case that matters is closing through the window's close icon. CloseRequested never fires then, so dialogResult stays null, and the answer gets null. NewPatientInsurance returns null for anything but true. EditPatientInsurance reverts the insurance whenever the result isn't true, so the close icon reverts too. ShowPatientSearch, ShowCardWindow and ShowSimilarPatients ignore the result and read the view model, so they return whatever the view model holds. TrySetResult keeps a second completion harmless. The new method's doc comment should state the null-on-close-icon behaviour so callers know what they get.

A test should pin down three things. First, raising CloseRequested with a DialogResult completes the task with the answer for that value. Second, closing the window directly completes it with the answer for null. Third, a view model that requests close inside OnNavigatedTo still completes the task rather than leaving it pending. For the patient service, editing an insurance and then closing without confirming should call repository.Revert on it.